This file has picked up a lot of casts that do nothing: integer casts on reference-path and power constants passed to latch setters, casts of the calibration file object to the type it already has, a cast of a double literal to double in the loop-filter calculation, and unsigned 64-bit casts on the EEPROM date and coefficient values. They make the code harder to read and suggest conversions that are not really happening. I want these casts gone. Behaviour must stay exactly the same: the same latch values, the same filter numbers and the same EEPROM byte image.

The file has many explicit conversions that look like leftovers. In the external and internal reference path setters, and in `Init`, `RefPathDisableValue`, `RefPathEnableValue` and `IntRefPowerOnValue` are each cast to `int` before going to a latch's `Set`. Yet a few lines below in `Init`, `TimebaseMultEnableLatch.Set(GenovaFrequencyReferencePlus.TbMultDisableValue)` and `RefDividerPathEnableLatch.Set(GenovaFrequencyReferencePlus.RefPathEnableValue)` already pass constants with no cast. That tells me these constants already fit `Set` as they are, so the `(int)` casts are probably noise. I still need to check that `Set` has only one overload that could apply. If there is, say, both an `int` and a `uint` form, dropping the cast might pick a different one.

The loop-filter code writes `(double)256.0`. The literal is already a double, so that cast does nothing. The expression also keeps its double result whatever type `ceiling` and `floor` have, because subtracting a double literal forces floating-point arithmetic. `requiredResistor1` and `requiredResistor2` therefore stay the same, and so do the bandwidths worked out from them.

In the EEPROM read and write dispatch switches, `file` is cast to `BasicCalFile` before each handler call. The cast only adds nothing if `file` is already declared as `BasicCalFile`, or if every handler takes the declared type. I need to confirm the parameter type. If `file` is a base type, removing the cast either fails to compile, which is harmless and I would notice, or binds to some other overload. So I will check the overloads of `Read10MHzFreqDACAdjust`, `ReadPotsAdjust`, `ReadFaultDetectiveData`, `ReadTuningCurveEeprom` and their write counterparts.

The one place needing real care is the block that fills `m_EepromData`. `BitConverter.GetBytes` is overloaded by argument type. The `(UInt64)` casts on `DateTime` and on `CoefficientA` through `CoefficientE` are only redundant if those properties are already `UInt64`. If any of them is a double or a signed type, the cast is a real conversion. Removing it would write IEEE bytes or a different bit pattern, and the EEPROM image would silently change. Before removing each cast I must confirm the declared type. Only where it is already `UInt64` can the cast go. Each call still copies 8 bytes, so the offsets and lengths stay the same. I am leaving `(UInt16)ValidCoefficients` in place. The comment says only the low byte is copied so that coefficient A at offset 11 is not overwritten, and that cast decides which overload and byte width are used. Touching it goes beyond this cleanup.

I am not going further, for example by changing the constants' types or adding `Set` overloads. The aim is to make the code more readable, not to change any interface. Nothing outside this file should need to change, since every edit is local to the call sites.

A test should lock in behaviour. It should drive the internal and external reference path setters both ways and assert the values written to `DisableExtRefPath`, `RefIntOutputEnableLatch`, `RefIntPathEnableLatch` and `ReferenceLOBiasPwrLatch`. It should check the computed filter resistor and bandwidth for a few register candidates. Most importantly, it should set known date and coefficient values, build the EEPROM buffer, and compare it byte for byte with the image from before the cleanup, including the single valid-flag byte. It should also round-trip each calibration file number through the read and write switches.